The top-panel test P11 checks for the app's title as a hard-coded literal, "Lecture Racing". If the title in the code is renamed, the test fails even though the panel behaves correctly. The test should check for whatever title the code itself defines.

Today P11_TopPanelShowsTheTitleTheStudentsAndTheSlide opens the screen and asserts Shows("Lecture Racing") before it checks the slide and the student count. That literal duplicates the title the scripts keep in GlobalConsts.APP_COMPLEX_NAME, so the two can drift apart. GlobalConsts is internal to the scripts, so the test cannot simply name it. I'll get it through reflection instead: take the assembly from typeof(GlobalManager), get the type "Assets.common.GlobalConsts", and read its static field APP_COMPLEX_NAME. Adding InternalsVisibleTo is the other option, but it means changing the scripts' assembly just for one string.

The cost of reflection is that a rename of the type or the field shows up as a null-reference failure, not a compile error. That is acceptable for a test, but I'll add a comment explaining why the lookup is indirect. The rest of P11 stays as it is: the "Presentation: <b>Geography</b>" check and the students relay. The test should still pin down that the panel shows the title exactly as the code names it. The help-screen test probably has the same kind of hard-coded site address, so it is worth checking whether it needs the same treatment.